In an online match, a bomb that another player drops just before leaving should still fall and hit whatever is below it. Today the disconnect can probably cancel it, so a plane sitting right under that bomb survives. The expected result is that the hit plane is brought down and the player sees the end-of-flight menu, just as if the dropper had stayed.

The existing online test has Ginger hit the plane while it rolls on its own runway. The plane is repaired and earns the safe-landing achievement, and then Ginger's client disconnects. Nothing checks what happens to objects he created. My guess is that leaving tears down everything tied to that peer, including a bomb still in the air, or that the bomb is never spawned because the network side has no bomb prefab set. That needs a look in the handler for the "b" message and in the peer cleanup.

I'll extend this test rather than write a new one, because it already gets the plane to a known place past spawn immunity. I give Join a setup that sets network.bomb to plane.bomb, so a remote drop creates a real bomb. Ginger then sends a "b" message with a position 30 units above f.Body, an identity rotation and zero velocity, and disconnects at once. The key detail is that the send comes before the disconnect, so the bomb is still falling when the peer is gone. The test should assert that f.screen.displayMenu becomes active within 5 seconds, which shows the bomb outlived its sender and downed the plane.